The admin login page leaves its data reader and Access database connection open when a login attempt fails on the verification code, fails on the password, or succeeds and redirects. Repeated logins can exhaust connections or keep the database file locked. Every exit path should release these resources.

In Page_Load, the login handler opens obj.mdbconn and reads the admin record into rs. It then returns early on a wrong verification code, calls Response.Redirect to admin_main.aspx on success, or writes a wrong-password message. None of these paths closes rs or the connection. With an Access backend that probably leaves the file held open and the connections piling up. Response.Redirect ends the request with an exception, so any cleanup placed after it never runs.

I'll call rs.Close() and then obj.mdbconn.Close() on each exit: before the return on a bad code, before the redirect, and after writing the bad-password message. A try/finally would be tidier, but Response.Redirect's thread abort makes it awkward, and explicit closes match the pattern used elsewhere in the project. The branch for an unknown admin probably needs the same check. A test should hit each outcome in turn and confirm that no connection is left open.